In the business-logic layer, the maintenance-list methods (both `selectMaintenance` overloads) take a parameter misspelled `strManatger`. I want it spelled `strManager` so the signatures read correctly and match the naming cleanup across the other BLL classes, such as the pmlist, categories and check fields and parameters.

Both `selectMaintenance` overloads take `strManatger` and `state`, and the second also takes a `DateTime strDate`. Each one passes these straight to `maintenanceDAO.selectMaintenance`, stores the result in `dsinfo` and returns it. Errors come back inside `dsinfo.strException`, not as thrown exceptions. The misspelling only affects the name, not behaviour, but it shows up in IntelliSense and makes the method harder to read. The same typo exists in the pmlist methods, and similar slips exist elsewhere (`cagegoriesBLL`, `strChecdid`). Fixing them together keeps the layer consistent.

I rename only the parameter and its use inside each overload. The DAO call, argument order and return value stay the same. Positional callers are unaffected. Any caller using a named argument `strManatger:` would break, so I probably need to search for that. A test should confirm that both overloads still forward manager, state and date to the DAO unchanged.